In the branch configuration dialog, clicking OK again while a save is still running starts a second save of the same settings. That means duplicate service calls, and the completion logic, which updates the branch item and closes the dialog, can run twice. While a save is in progress, further OK clicks should be ignored. If the save fails, OK should work again.

Today Button_OK_Click returns early only when _setting is null or Validate fails. After that it may close without saving if nothing changed. Otherwise it builds a BackgroundWorker and calls RunWorkerAsync with a UIBranchSettingEntry. Nothing blocks a second click during the async call, so each click starts another worker against the same branch. Each worker's RunWorkerCompleted can update the shared branch item, set DialogResult and call Close. I want to ignore OK while a save is pending. I'll add a private bool, check it in the early-return guard, set it just before RunWorkerAsync, and clear it at the top of RunWorkerCompleted.

Clearing the flag before ErrorReporter.CheckWorkerResult matters. On failure the dialog stays open and the user has to be able to try again. I'm choosing a flag over disabling the OK button because it doesn't depend on XAML bindings. Cancel and closing the window are probably still usable during a save; whether that needs handling is worth a separate look. Setting the flag after the unchanged-values path keeps that path unaffected. A test should click OK twice quickly and expect one service call. It should also check that after a failed save a retry starts a new one.